The intrusion module's test suite lacks coverage for the event-to-action "trigger intrusion alarm" action. Add a test showing that an action built for this type is one its handler accepts, and is refused when the user lacks the trigger-alarm privilege, so permission gating cannot regress unnoticed.

An action built through ActionBuilder.Build for ActionType.TriggerIntrusionAlarm should come back as a TriggerIntrusionAlarmAction, and its Recipient should point at an intrusion area. The TriggerIntrusionAlarmActionHandler, once initialized against a workspace, decides through CanExecute whether the action may run. I want one test that ties these pieces together. That way, if the builder produces a different type, or the handler stops reading the recipient, or it stops checking the privilege, the test fails. I could test the handler against a hand-made action, but going through the builder is better because it checks the shape the editor actually produces.

The test uses FakeProxy with a FakeIntrusionArea and a FakeWorkspace whose Denied set can hold privilege IDs. It pins two outcomes. First, CanExecute is true while nothing is denied. Second, it becomes false once Privilege.TriggerIntrusionAlarm.Id is added to Denied. Asserting the positive case first keeps the negative result from passing for an unrelated reason, such as an unresolved area.